When the cooldown on the timed entry runs out without a reload, the entry never opens: falsse stays shown and truee stays hidden, and only the timer's own object is re-enabled. Saved login times also depend on the device's culture, so a culture change between runs can break reading them.

Right now, when less than two hours have passed, TimeManager shows falsse, hides truee, and schedules ReactivateObject for the rest of the wait. But ReactivateObject only calls gameObject.SetActive(true) on its own object. So once the wait ends nothing the player sees changes. The existing test only works because it switches off the timer's object first and then waits for it to come back, so it is checking the wrong thing. ReactivateObject should do what the successful-entry branch does: show truee and hide falsse. It should leave lastLoginn alone, because only a real entry resets the stored time. The test should check that truee is still hidden just before the wait ends, then shown with falsse hidden just after, and that the saved string is unchanged.

The stored time is written with ToString() and read back with Parse(), both in the current culture. Comments in some of these scripts already warn that this can throw. I'm switching every ToString and Parse of these timestamps to InvariantCulture. That covers TimeManager, work175, dastmozd, qabztimer, shopwam and kargar, and also the HoursAgo and AssertSavedNow test helpers and the saved string this test builds, so the tests write the same format the scripts read. Strings already saved in a non-invariant format may still fail to parse, and that probably needs a look.